Two ammo problems. When every available weapon is refilled to its limit, the new ammo is only set in memory while the refill timer is saved as restarted. After the game restarts, the player has neither the ammo nor a refill coming for another full 600 s. Refilled ammo should be saved like any other ammo change. Players should also get a local reminder once every owned weapon is full again. Cancelling notifications must cancel that reminder too.

In the refill loop, each available weapon gets weapons[i].ammo set to currentAmmoLimit.value. Then "_AmmoTimeInterval" is saved with timeNow. The timestamp reaches UserPrefs but the ammo field does not, so the two drift apart once the process ends. I want to route the write through Weapons.SetAmmo, which probably persists the value, instead of adding a separate UserPrefs call next to it. That keeps the saved key format in one place. I still need to check that SetAmmo clamps and saves the way the loop expects.

For the reminder, SetupAllNotifications already schedules the Saturday push using the pattern of scheduleNotification plus a stored ID. Next to it, I schedule a "push5" notification with Localization.Get("AmmoPushMessage") after maxAmmoTime seconds. It should only be scheduled when maxAmmoTime > 0, so nothing fires when the weapons are already full. The cancel routine has to mirror that: if ammoPushID is nonzero, cancel it and reset it to 0, or a stale reminder survives a refill or a reschedule. I still need to check how maxAmmoTime is computed, and add the localization entry for every language. A test should refill, reload prefs, and see the limit kept. It should also see the ammo notification pending only while some weapon is short, and cleared after a cancel.